The managed wrapper around the SAVAPI engine gets its lifecycle state wrong when native calls fail. A failed global initialize leaves the native library loaded with nothing to free it. The on-access uninit callback throws on the native thread for a descriptor it never recorded, and it keeps stale entries that a reused descriptor can later match. The on-access start and stop calls flip the enabled flag even when the engine refused. A failed engine reload never signals completion, so waiters hang. Uninitialize leaves the OA and APC init markers set. All of these should track what actually happened.

Right now the initialize path hands globalInitProperties to SAVAPI_initialize and passes the result straight to CheckResult. If that status is a failure, CheckResult throws and the library behind savapiModuleHandle stays loaded. A failed init is not followed by Uninitialize, so nothing frees it. I want to capture the status and call FreeLibrary when it is neither Success nor Busy and the handle is set. I zero the handle before CheckResult throws. Busy I leave alone, because it counts as success for the flag logic elsewhere in this class. Doing the cleanup in Uninitialize instead would not help, since callers never reach it after a failed init.

OnAccessUninitCallback looks up the scanner by savapi_fd under onAccessPtrScannersMutex. The existing comment already admits that Find can return null and that the dispose then throws on the native callback thread. It also never removes the entry, so if the engine later hands the same descriptor to a new instance, Find can return the stale scanner. My fix removes the found entry while still holding the mutex. Remove with a null argument simply returns false, so it is harmless when nothing matched. After the mutex is released, the callback returns 0 early if there was no scanner. Otherwise the event is raised and the scanner is disposed as before.

OnAccessStartScan sets IsOaAccessEnabled to true unconditionally, and OnAccessStopScan clears it unconditionally. The status is only traced, never thrown. I keep that non-throwing behaviour and guard only the flag assignment, so it changes on Success or Busy. The comments have to change to say the flag follows the native result. I am not changing the "never thrown" part here.

The reload path is the larger restructure. ReloadStarted is raised first. If moving the files or ReloadEngine throws, or if status is a failure, SignalReloadDone is never raised, and anything waiting on it blocks forever. I wrap the whole move, reload and scanner-notification sequence in an outer try. Its finally always raises SignalReloadDone. The globalMutex acquire and release stay as an inner try/finally, so the mutex is released before the done signal goes out. The failure branch still sends ReleaseScannerForEngineReload, and the success branch still sends ReinitializeScanner. Only the done signal moves out of the success branch. That means SignalReloadDone no longer implies success, and listeners that assumed it did probably need a look. The comment that says the signal is not raised on failure has to go.

In Uninitialize, oaInitialized and apcInitialized are never reset. A later Initialize could then skip starting OA or APC, or a later Uninitialize could try to tear down something that was never started. I reset both after the library is freed. They should be set again only by whatever the next Initialize starts. I still need to check where those flags are set and read, to confirm this matches.

Tests should pin these behaviours down. A failing init status should leave savapiModuleHandle zero and still throw. The uninit callback should return 0 for an unknown descriptor, and calling it twice for the same descriptor should dispose only once. A failing OA start or stop should leave IsOaAccessEnabled unchanged. A reload that fails or throws should still deliver SignalReloadDone exactly once, after the mutex is released. After Initialize and Uninitialize, a second Initialize should start OA and APC again.